The live link to the external modeller posts work back to the UI thread. These posts must work on every framework the add-in builds and runs on. Today they probably fail there, so an import coming back from the modeller and the connection-error dialog for a port of 0 never happen.

When the port read from the socket is 0, the code posts actionTaskDialog to MainDispatcher with the three connection-error strings as arguments. It uses the BeginInvoke overload that takes only a delegate and its arguments. The message handler does the same when it raises triggerImportEvent, passing Array.Empty<object>(). That priority-less overload is probably not offered by every framework the add-in targets, so these calls don't bind there. The overload that takes a DispatcherPriority first is the long-standing form. With DispatcherPriority.Normal it should queue the work as the priority-less overload does, so nothing changes at runtime where both overloads exist.

I'm switching both call sites to the priority form. The first string goes in the single argument after the delegate, and the other two ride in the params array. The import trigger has no arguments, so the empty array can go. I'll check for any other BeginInvoke calls still using the short form. The launch test should show that the modeller's ImportFromFile message leads to the import, and that the connection-error path still shows its dialog.